Some users are enrolled in a trail but have no individual copy of that trail. Nothing in the service lists these enrolments today, so a scheduled job cannot find and repair them. The trail-individual repository should be able to return every such enrolment.

RepositorioTrilhaIndividual holds an NHibernate ISession and offers queries over individual trails. None of them starts from UsuariosTrilha, the enrolment entity, and asks which enrolments have no matching TrilhaIndiv. So a job that builds the missing copies has no way to find its work. An enrolment counts as covered only when a TrilhaIndiv exists with the same IdUsuario and the same IdTrilha. Matching on only one of the two would hide a user who has copies of other trails.

I mean to do this as a single LINQ query that NHibernate can turn into a NOT EXISTS subquery. Loading both sets and comparing them in memory would pull every row across. The method returns a List so the caller can loop over it after the session closes. The job that uses the result still needs a look. A test should cover three enrolments: one with a matching copy, one whose user has a copy of a different trail only, and one with no copy at all. Only the last two should come back.